Levelling is too slow at the start. A new player finishes the whole first-run tutorial with 211 bar XP and is still level 1, so the first level-up and the tutorial menu that follows it never show during onboarding. The early XP curve should be lowered so that finishing the tutorial reaches level 2 and opens that menu.

Today the first-run test plays every tutorial step and ends with a 5.1-second wait. It then only checks that `Tuto` is 1, the tutorial is disabled, `BarLevel` is 211, food is at 0.5 and `TutoBath_Complete` was logged. Nothing checks the level, because under the current thresholds 211 XP probably falls short of level 2. The fix belongs in the level thresholds the level manager uses, not in the tutorial's XP rewards. The tutorial already gives 211 and the test keeps that value. Only lowering the curve makes the tutorial's end line up with the first level-up.

Lowering the curve breaks the level tests, whose starting `BarLevel` values sit just under the old thresholds. The boost test needs to start at 595 instead of 1195, so that gaining 8 still goes from level 2 to 3. The level-10 test moves from 10996 to 8996. The special-offer test at level 4 moves from 2100 to 1900, probably so the value stays inside level 4's band. The exact new numbers still need checking against the new table. In the first-run test I wait 10 seconds instead of 5.1, giving the level-up time to play out. Then I assert that `Level` is 2 and that `TutoManager.tuto.TutoMenus[0]` is active.